The button's option enums (border style, primary element) are nested inside GaltaVan.DRAVOVIKButton. That makes them awkward to share with the Controls-library wrapper classes, which have their own matching enums. The enums should sit at namespace level so both libraries can map values by number, and deserialization should keep working.

Right now the button's Deserialize reads the stored ints for "BorderStyle" and "PrimärElement" with getInt and casts them straight to GaltaVan.DRAVOVIKButton.BorderStates and GaltaVan.DRAVOVIKButton.PrimärElementStates, the types nested in the button class. I'm moving these enums out to the GaltaVan namespace so the DRAVOVIK.Controls.Buttons wrapper can cast between its own BorderStates, ImageAppearanceStates and PrimärElementStates and the GaltaVan ones, the same way the TextBox wrapper does with DezimalZeichenStates and ValidationStates. That means the two casts here have to name GaltaVan.BorderStates and GaltaVan.PrimärElementStates. I'm not adding a lookup table, because the stored numbers are cast directly, so the declared values must stay exactly as they are.

Anything else that still uses the nested names, probably the Serialize side, the property declarations and ImageAppearance, needs a look and the same update. A test should round-trip each enum value through Serialize and Deserialize. It should also check that the wrapper's properties map every member to the GaltaVan value with the same number.